When this device function extension snapshots the device's parameter values, it asks the device for every parameter the device has. Some of those parameters are probably not backed by an object-dictionary index. The snapshot should read only parameters that actually live on the device.

Right now the code takes everything `parameterManager.GetParameters(this.Device)` returns and passes all of it to `Read` with `ParameterValueDataSource.Device`. Afterwards it keeps only results with no error and a non-null value in `ParameterValues`, then reports progress at 50. Entries that are probably not index-addressable still go into the device read. There they likely produce error results, or cause extra or pointless device traffic. Dropping failed results afterwards hides the errors but does not stop the read from being attempted.

So I want to narrow the input rather than the output. Adding `.OfType<IIndexParameter>()` before `Read` means only index parameters reach the device. The existing result filter stays as it is, as a safety net. I still need to check that `Read` handles an empty sequence cleanly, for a device that exposes no index parameters. A test should pin two things: only `IIndexParameter` instances are handed to `Read`, and `ParameterValues` holds values only for those parameters.